The photo-capture and pixel-manipulation code in CameraMgr is hard to follow. The captured texture is called `tp`, the resize step's index variables are `o` and `n`, and the rotation loop uses `x` to count rows and `y` to count columns. That inverts the usual meaning and makes the coordinate handling look wrong when it is not. I want these names to say what they hold, so the image code can be reviewed and changed safely. Output must stay exactly the same.

Today, after rotating the preview transform, the capture routine builds a Texture2D named `tp` from the webcam pixels. It crops the texture to a square of `kuangSize`, rotates it by `(360 - angle) % 360`, applies it and hands it to the callback. In the rotation routine, the outer loop variable `x` runs up to `height` and the inner `y` runs up to `width`. Both are passed to PositionTranslate as `(y, x, ...)`, so the first argument is really the column and the second the row. Further down, probably in the canvas-resize logic, the source and destination offsets `(oldY * oldWidth) + oldX` and `y * width + x` are held in `o` and `n`.

None of this is a functional bug; it is a naming problem. The swapped `x`/`y` in the rotation loop is the worst case, because it invites someone to "fix" the order and break non-square rotations. I will rename the texture to `photo` and the offsets to `oldIndex`/`newIndex`. In the rotation loop I will swap the variable names, not the loop structure: the row loop becomes `y` over `height`, the column loop becomes `x` over `width`, and the call becomes `PositionTranslate(x, y, ...)`. The bounds, nesting and positional arguments stay the same, so every index computed is the same.

The risk is getting the rename half right, such as renaming the loop variables without also swapping the call arguments. That is easy to miss on square crops, where width equals height. A test should rotate a non-square texture at each supported angle and compare the pixels against the current output. It should also check that the capture callback still receives the square, rotated photo.